When the automatic highlights pass cuts clips, it can start on a moment the screen has already asked to cut. The same clip then gets produced twice at once, which wastes work and may clobber files. The background pass should skip any moment whose cut is already running.

Today the highlights loop calls MakeClip(id, p.i, out specErr) for each picked moment. It never checks whether the same match and moment is being cut at the user's request from the screen. Both paths can therefore run the cut for one clip at the same time. The Lock and Busy set in the class probably exist for the on-demand path. I plan to reuse them rather than add a second guard, so that both callers see the same state.

I build a key from the match id and the moment index, id + "#" + p.i. Under Lock I try Busy.Add. If the key is already present, I continue to the next moment, because the screen's request owns that cut. Otherwise I run MakeClip inside try/finally and remove the key under Lock in the finally block, so that an exception cannot leave it stuck. The done counter and the state text still advance for a skipped moment, which I accept. A skipped moment is not added to made. A test should pin down that a key already held in Busy makes the loop skip that moment without calling MakeClip.